Several samples (077, 116, 117, 118, 122, 123, 125, 127, 128) refer to WordDocumentFormat values that the enum does not define, such as Word97, OpenXml, Docm, Dotx, Text, HTML, RTF, EBook, PdfA and OpenDocument. They also refer to formats the unit has no entry for at all: WordprocessingML as a single XML file, OpenDocument text, and PDF. So those samples do not compile. Every name the samples use should be accepted. Each should mean the format it plainly refers to, and it should work in the samples' switch statements.

WordDocumentFormat currently ends at EPub. The samples use many other names for the same formats (Doc, Docx, Word2007, Word2010, Txt, Xml, Html, Rtf, EPub) and three formats the enum has no value for. First I add WordML, Odt and Pdf as real members after EPub. Their doc comments say plainly that no reader or writer of the unit handles WordML or Odt, and that no writer of the unit makes a Pdf. That way nobody expects support that isn't there.

The obvious way to add the aliases is to set each one equal to its base value, for example Word97 = Doc. That fails: a sample's switch often lists several spellings of one format, and C# rejects two case labels with the same constant value. So every alias needs a value of its own that still tells you which format it means. I keep the base value in the low byte and put a distinct number in the bits above it, for example Doc | 0x100 and Doc | 0x200. This only works if every existing member, including the three new ones, is below 0x100. The values look small and sequential, but I still need to confirm that, and also that the enum has no [Flags] attribute or explicit values that would clash. Some names differ only by case (DOC, Epub, EPUB, WordMl). They are separate members, and C# allows that.

What still needs a look is the consumer side. Opening and saving in WordDocument has to compare format & (WordDocumentFormat)0xFF, not the raw value. Otherwise an alias falls through to the default branch. I'll write that rule in a comment on the enum and check each switch or comparison on the format. A test should check three things. Every alias, masked with 0xFF, equals its intended base. No two members share a value. Saving with an alias such as OpenXml gives the same result as saving with Docx.